Registering the startup context currently only works if the context service is the one concrete implementation, because the module initializer reaches past the interface to get at it. Any other implementation breaks startup. Context registration should work through the service's interface alone, so implementations stay interchangeable.

Right now the initialization routine casts the injected ContextService to the concrete ContextService class before calling RegisterContext with a new ContextProvider wrapping a freshly added PropertyProvider. That cast is also the only reason this file imports MelteRel.ApplicationBase.Common.Services. The cause is that registration was never part of the interface. The new IContextService contract now declares RegisterContext alongside GetContext, ContextExists and UnRegisterContext, so the call can go through the interface. I'll drop the cast and the using rather than keep a safe-cast fallback, since a fallback would still hard-wire the concrete type.

I still need to check that the ContextService property here is typed as IContextService and that the concrete class implements the interface's RegisterContext. The property's declaration and the injection setup probably need a look too. A test should register a substitute IContextService and confirm that initialization calls RegisterContext exactly once with a ContextProvider, where before the cast would have thrown.